The test server's default user carries only one news item, so every test runs with a single entry in the information list. Nothing covers how the app behaves with several news items: how unread ones add to the notification badge, what happens when only some are read, and whether a read item stays read after a restart while others are still unread. I want the default test data to include a second news item. The existing tests should keep checking the same behaviour, but now against that richer and more realistic setup.

Today the fake server hands the app one news item, and the login-data test asserts that InfoList holds a single entry. The home-screen tests read the MessageCount label and expect values that probably equal unread messages plus unread news. For example, the first test expects "2" right after login and "3" after a new message arrives. Some tests want the information window out of the way. They mark news id 1 as read in LocalData.InformationReadData before logging in, which works only because id 1 is the only news there is.

Once the default user has a second news item, those assumptions break in three ways. Every badge that counts unread news rises by one, so the expected values move from 2 to 3, 3 to 4, and 1 to 2. The first row under News/Contents should still be the "Welcome" item, so that check can stay as it is. The login-data test has to expect two entries in InfoList.

For the tests that just want no news, I could add id 2 to InformationReadData next to id 1. That ties the tests to the exact ids in the default data, and they would break again whenever more news is added. It is clearer to state the intent on the server side with user.News.Clear() inside the LoginToHome setup callback, next to the existing step that marks messages read. The news then never reaches the app, and the local read file no longer matters to those tests.

The news-reading test needs the most care. After the first item is opened and closed, the second is still unread, so GetNotificationCount minus GetMessageCount should now be 1, not 0. This is the partial-read case I want covered. The later half of the test restarts with the same DataRoot and checks that the read state of item 1 survived, shown by the messages view appearing instead of the news. With the second item still present and unread, the news would probably show again and hide what the test is after. So on the second login I remove the item at index 1 from the server's user. That leaves only the item already read, and the test still proves that InformationReadData.IsRead(1) came back from the file and that the messages view is shown.

Other files, such as the fake server's default user, change alongside this, and I still need to check every test that counts news or depends on the window that opens after login. What the tests must pin down is this: unread news adds to the badge one item at a time, reading one of two leaves exactly one counted, and read state persists across a restart independently for each item.